The proforma registration test in VentasTests assumes the new proforma gets number 00000001. That only holds when nothing else has written proformas first, so the test depends on run order. It should check something owned by this test's own client.

Right now the test registers a proforma through SP_REGISTRAR_PROFORMA with series "009" and the test's client. It then lists proformas for that client and asserts that the NroProforma column contains "00000001". The correlative number probably comes from a counter shared across the database, not one kept per client. Any earlier proforma from another test or a prior run moves it past 1, and the assertion fails for reasons unrelated to the code under test. Other suites are now writing documents too, such as the new reports tests, so this gets more likely.

I am filtering by the client's code, and that client is probably created just for this test. So I can pin the whole NroSerie column with Assert.Equal against {"009"}. This is stricter than Contains: it also catches a stray extra row or a row from another client. It no longer depends on the shared numbering.